The shared pattern-matching helper that this protocol class uses to recognise device replies (handshake OK, ERR codes, SECUR, LOGIN, and the generic response parsing) does not let callers say where in the text a match may start. We want every caller to state that position explicitly, so that matching behaves predictably. This protocol should keep recognising replies exactly as it does today. This matters because replies now get exercised end to end over UDP against a loopback device, and parsing has to give the same answer on every call.

Right now this protocol class calls Utils.checkEquals with just two arguments, the text and a pattern, in several places. parseResponse uses the returned index to find where the value begins after the expected response. The data handler uses it to spot the first "~[0-9][0-9]@ OK" handshake while raw forwarding is on. The command classifier uses it to tag HANDSHAKE and ERROR lines and to detect SECUR and LOGIN replies. Each of these only compares the result against zero, except parseResponse, which also adds the pattern length to it.

The helper is probably getting a required third argument, most likely a position to start the search from. Every existing caller then has to supply it, or the project won't build. For this class the right value is 0 everywhere, because each check is meant to look at the whole reply from its first character, as it does now. I could give the new argument a default value in the helper so this file stays untouched. But an explicit value at each call site keeps the intent visible and stops a future default change from quietly shifting behaviour. So I'll pass 0 at every call rather than inventing per-call offsets.

The logic around each call stays as it is: the >= 0 and < 0 tests, the handShakeReceived short-circuit, and the end >= 0 and start < response.Length guard in parseResponse. Other users of checkEquals elsewhere in the project still need a look, since they will need the same argument. A test should pin down that a UDP round trip still returns the device's reply lines unchanged. Ideally it should also check that a handshake OK line and an ERR line are still recognised after the change.